When no document is open, the helper that tells whether the active document has ever been saved throws an exception. It should answer "never saved" in that case, the same answer it gives for a new, unnamed document. Separately, the two checks that read machine-wide Box for Office policy from the registry (email footer disabled, Outlook attach prompt disabled) open a registry key and never release it. They run repeatedly, so the handles should be released once each check finishes. What each check returns should not change.

The never-saved check takes the result of CommonFunctions.FullDocumentName() and returns true when Path.GetDirectoryName of it is empty. That covers an unsaved "Document1", which has no directory part, and a path like "C:\a\b.docx", which yields "C:\a". With no document open, though, the full name is empty. Path.GetDirectoryName rejects an empty string and throws, so the caller gets an exception instead of an answer. The simplest fix is to test String.IsNullOrEmpty on the path itself first and short-circuit to true. Treating "no document" as "never saved" fits how callers probably use this (to decide whether a save is needed first), though I should look at them. Null is covered by the same test.

DoNotAddFooter and OutlookPromptDisabled each open HKLM "Software\Box\Box for Office" read-only and check only whether a named value exists, but neither disposes the RegistryKey. Wrapping the key in a using block releases it on every path. The using statement accepts a null key, so a missing key still falls through to false without any extra guard. The early return true inside the block still disposes the key before returning. The presence-only semantics, the value names and the comments stay as they are.

Tests should pin down the following. An empty document name returns true without throwing. A bare name like "Document1" returns true. A full path returns false. For the registry checks, the results should stay the same for a missing key, a key without the value, and a key with the value set to any value, including 0.